The dashboard's no-preview form is shared by every instance of this controller, but it is only ever built once, with the aspect and view model of whichever controller shows first. When a different controller shows later, it gets a form still bound to the first controller's view model and aspect. Each controller should get a form that works with its own view model when it shows.

Today npForm is a static field. DoShow creates it only when it is null, passing iDBAspect and DBPageWinformHostViewModel_ from the current instance. After that, every show reuses it. A later line already sets DBPageWinformHostViewModel_.IDBPageForm = npForm on each show, which points the view model at the form. But the form itself was constructed around the first controller's view model and aspect, and nothing points it back at the new ones. Cleanup_Client is the only place that clears npForm. So a second controller shows a form wired to someone else's state.

I will remember which view model the shared form was built with in a second static field, npFormViewModel. In DoShow, if the form is missing or was built for a different view model, I dispose the old one and construct a new one for the current controller. The form is still shared and only one exists at a time, which keeps the "one form" design. Building one form per instance would be simpler, but it would change the ownership that Cleanup_Client assumes. Cleanup_Client must clear the new field along with npForm, so the next show rebuilds. The old form has to be disposed before it is replaced so it does not leak. I compare by view model only, on the assumption that the aspect goes with the controller. That assumption probably needs a look.

A test should cover several cases. Showing controller A and then controller B should give B a form built with B's view model, and A's form should be disposed. Showing the same controller twice should reuse the form. Showing after cleanup should build a fresh one.